The house-lookup code in the chart position class uses a generic local named `num` for the current house number, which makes the cusp indexing hard to follow. Rename it so readers can see it holds the house number, with no change in behaviour.

Right now the code takes `houseLon.ZodiacSign` into a local called `num`. It uses that value to index the house cusps, as `(Body)(17 + num - 1)` for the start of the house and `(Body)(17 + num)` for its end. It also compares it with `chart.NumberOfHouses` to decide whether the house ends at the Ascendant instead. The comment says `num` is an "index", but the `- 1` shows it is really a 1-based house number. That mismatch is exactly the confusion the name invites. I'll rename it to `house` and fix the comment to say it is the number of the current house.

This is the same cleanup as the vague names elsewhere: `num` in `Swe_obj`, and `flag`/`body2` in the Koch table code. I'm only renaming. The arithmetic, the offset 17, and the Ascendant fallback all stay exactly as they are. No new test is needed beyond existing house-placement results staying identical, including for the last house.